When a Nexo deployment is missing its connector file, resolving the connector's database service does not say what went wrong. The error that reaches the caller should name the missing file, so that an operator can see which deployment is broken and why.

Right now the dependency code catches InvalidOperationException inside the password loop. If the message matches nothing it looks for, it returns null. CreateAndReturn does not cache that null, so a later resolution tries again, but the caller never learns the cause. The check before loading the connector already throws an InvalidOperationException with a Polish message that names the path ("Plik '…' nie istnieje."). The loop swallows that message. I want to rethrow instead of returning null. The message then reaches whoever resolved the service, and nothing is cached, so a retry after the file is restored still works. I'd rather not add a new exception type, because the existing message already carries the path.

The comment beside the file check talks about the null result and needs rewording. The specific mappings, such as InvalidDBVersionException, stay as they are. Other callers that relied on a null result after other InvalidOperationExceptions will now see a throw, and I still need to check them. The test deletes InsERT.Moria.Torrorex.Connector.dll from the 46.1.0.7042 deployment, resolves ISyncBaseLocalDB, and asserts that the InvalidOperationException message ends with the file name and "nie istnieje.".